Users linked to a record through a role (TypeID 3) never show up in the list of related users' mobile numbers, so role-based notifications reach nobody. Separately, when adding relations, a failed insert is ignored and success is still reported.

The query behind getRelateUserMobile unions three sources of UserIDs from Office_RelateUser: direct users, department members for TypeID 2, and role members for TypeID 3. The role branch selects UserID from System_Roles filtered by RoleID. That is the wrong table for membership: System_Roles probably describes roles, while the role-to-user mapping lives in System_RoleUser. So role members never resolve. The fix is to point that subquery at System_RoleUser. A test should insert a System_RoleUser row (role 9, user 201), relate role 9 to a Notice, and expect exactly user 201 back.

In the add loop, each submit for Insert has its result thrown away, and the method always ends with 100. I'll check whether submit returns below zero and return -100 straight away. Rows already inserted earlier in the loop stay in place. That is acceptable for now, but callers should check for -100.